After a tank shell explodes, the firing test should confirm that the shell's whole object has left the scene, not just its component. Today it only checks the component. A shell object that lingers in the scene would go unnoticed.

Once the test waits 1.1 seconds after firing, it asserts a tuple. It checks that the shell is gone by casting `shell` itself to bool, then that one "Smoke(Clone)" particle system exists and that the Fire fill reads 5 tenths. The cast only tells me whether that component has been destroyed. A component can be dead while its GameObject stays in the scene. What I care about is the object, so I want to check `shell.gameObject` instead.

I keep the tuple form and the other two values as they are, so the smoke and cooldown checks still hold. I could count live projectiles instead, but the later `Assert.Single(all<Projectile>())` already covers the next shot. Checking this one reference is more direct. I still need to confirm that reading `gameObject` off a destroyed component gives a falsy reference in this harness rather than throwing. I also need to check how the shell is destroyed elsewhere.